The rope-swing game controller is hard to read and partly misleading. The handler for breaking a plain ring is named as if it awards five points, but it awards one. Particle locals called "size" actually set lifetimes, and several names are misspelled. There are also leftover unused variables, an empty else branch, and needless casts and string building. I want this cleaned up so the names match what the code does. Scoring, rope animation, particle effects and UI must behave exactly as before. Callers elsewhere in the project must keep working.

The controller works, but several names say something other than what the code does. The clearest case is `Add5(Gates g)`. Its own summary says it gives +1 and resets the combo, and its body reports 1 point to the ChallengeManager for `CT_Circles`. Anyone scanning for scoring logic would assume a plain ring is worth five. In the fire-effect update, `minmysize` and `minmysizeBengal` are MinMaxCurves assigned to `main.startLifetime` and `mainBengal.startLifetime`, so they are lifetimes, not sizes. `emittionParticles` and `emittionBengal` are misspelled and do not say which system they drive.

I'll rename the ring handler to `Add1`, since that is what it awards. This is a public method, so every caller has to follow. The Gates component calls it when a gate is broken and needs the same rename. There may also be string-based references, such as SendMessage calls, animation events or UnityEvents wired in scenes or prefabs. Those would not fail at compile time, so I still need to search the project assets for "Add5". The particle locals become `fireLifetime`, `bengalLifetime`, `greenEmission` and `bengalEmission`. I'm renaming rather than restructuring the particle code, because the combo-driven formulas and the comment about combo 1 giving zero green emission should stay as they are.

Next comes dead code. The rope coroutine declares `t`, a `results` array and a `ContactFilter2D` with a wall mask, and none of them are used. The actual raycast is the plain `Physics2D.Raycast` overload with its own layer mask. `playerDirection` only copies `direction`, and `mult` is a constant 1 multiplied into the step. I'll drop all of these and call the raycast with `direction` directly. The growth counter `g` becomes `ropeScale`, because it is the Y local scale of the rope. The three loops that reset `UIPlusAwesome` each create a throwaway `enable = false` before calling SetActive, so they can pass `false` directly. The trailing empty `else` in the level-menu method can go.

A few small changes need care. In setup, the `AdManager instance` local is never read. I'll keep the `GetInstance()` call itself, because it probably creates or warms the singleton as a side effect, and removing it could change when ads get initialised. `new Vector3(0, 0, -1)` and `new Vector3(0, 1, 0)` become `Vector3.back` and `Vector3.up`, which are the same values. The cross product for tangential speed and the rope `FromToRotation` calls are therefore unchanged. `"+" + (10).ToString()` becomes the literal `"+10"`. In the combo increment, `(int)Mathf.Clamp(...)` drops the cast. The arguments are all int, so the int overload of Clamp is chosen. I should still confirm that `currentRingScore` is an int field, or the assignment won't compile.

Edge cases are mostly about staying the same. The combo is still clamped between 0 and 5. The rope still grows by `ropeVel * Time.deltaTime` per frame until it reaches the same target length. Before the game starts, the rope is still set to full length in one step. The green and bengal rates still come from `currentRingScore - 1`. None of the expressions are reordered, so floating-point results are identical.

For tests, the main thing to check is the scoring path. Breaking a plain ring through Gates should reach `Add1`, award one point and reset the combo as before. A zone hit should still show "+10" and add 10 to `scoreid`. A quick play-mode check should confirm that the rope still extends toward the wall hit point and scales with distance, and that fire lifetimes and emission rates still step up with the combo. Any scene or prefab event that used to target the old method name should be confirmed as rewired.